In the sync handler, the join-request cases hold the result of ProjectService.Instance.UpdateProjectJoinRequest in variables called newMessageResult and allowedMessageResult. That result is the stored join request, not a message, so the names mislead anyone reading how the request and the message are produced. The variables should be named for what they hold. Behaviour must not change.

In the 项目加入申请新增 and 项目加入申请通过 cases, the code calls UpdateProjectJoinRequest(mainId, subId). If statusCode is not CODE_成功 it returns that result, and no message is created. Otherwise it passes .data to ProjectMessageService.Instance.JoinRequest_New or JoinRequest_Allowed. In the allowed case it first calls ClearJoinRequest(mainId, subId). The variables are named newMessageResult and allowedMessageResult, yet they hold the outcome of storing the join request. The message is only built afterwards. The comment in the first case already talks about storing the join request, so the names disagree with both the comment and the data flow. Other files in this cleanup also give vague locals clearer names, such as id to selection, reg to info and me to loadedMessages.

I rename the two locals to newRequestResult and allowedRequestResult. I keep them distinct, not one shared name, because both are declared at switch-block scope, where one name declared in two cases would collide. The rename has to reach every use: the status check, the early return and the .data argument. The final return in the allowed case sits on a tab-indented line, so that use is easy to miss. Nothing outside the method refers to these locals. No new test is needed, but existing sync tests should still pass, including the early return on a non-success status code.